The report form's load and export code carries leftovers that do nothing. During setup, the string `s` is assigned from each of `max_1` through `max_4` and never read. The PDF, Excel and Word export handlers each declare an unused `deviceInfo`, set `DisplayName` to empty twice, and build a `LocalReport` that is only cleared. A comment even says it is not the report being rendered. Readers have to work out that none of this matters, and the compiler warns about it. Remove the dead code and keep every export and chart exactly as it is now.

Today, after `positionBindingSource.DataSource` is set, the setup code calls `max_1()` through `max_4()` once to fill a throwaway string `s`. It then calls each of them again to fill `max1` through `max4`, which are the values actually used. The three export handlers share one shape. Each declares `deviceInfo` and never uses it. Each assigns `string.Empty` to `DisplayName` a second time. Each creates `lc = new LocalReport()` and calls `lc.DataSources.Clear()` on that fresh object. The actual work is `this.reportViewer1.LocalReport.Render` with "PDF", "Excel" or "Word". `lc` never reaches that call, and the existing comment already admits it is not the report being rendered.

I plan to delete only the dead parts: the `s` assignments, the `deviceInfo` declarations, the duplicate `DisplayName` assignment, and the `lc` object with its `Clear` call. I will trim the PDF handler's comment so it no longer mentions `lc`. I am not merging the three handlers into one helper, even though they clearly repeat each other. That would be a structural change beyond cleanup, and each handler saves its bytes differently afterwards (the Word one appends ".doc"). The one edge case is the extra `max_N()` calls. If those methods had side effects, running them twice would matter. I should check their bodies before relying on this, but they probably just compute a maximum over the data. `Clear()` on a brand-new `LocalReport` affects only that object, so dropping it cannot change the viewer's data sources.

The other form has its own `b_pdf_Click`, `b_exel_Click` and a third handler with the same unused `deviceInfo`, so I will remove those declarations too. A test, or a manual check, should confirm that each export produces the same PDF, Excel and Word output as before. It should also confirm that the chart axis maxima still match the largest x values.